In the teacher's exercise practice view, selecting an exercise that has no matching student exercises leaves the previous exercise's rows in the table. That misleads the teacher about who submitted what. The table should be empty for such an exercise.

When the selection in lbTeachExer changes, the handler casts the item to a TeachExer. It fetches student exercises with a StuExerFilter whose ExerState is "2". Only when sExerList.Count() is greater than zero does it build an AnalyInfo list, and that list probably ends up as the ItemsSource of dgForm. When the count is zero, nothing touches dgForm. The same happens when the selected item is null. In both cases the grid keeps showing the rows of the exercise picked before, and the comment even describes this as intended.

I want to reset dgForm.ItemsSource to null right after the cast, before the null check. That one spot covers the empty result and the null selection, instead of adding an else branch in two places. It also covers any exception thrown later in the try, though the grid then stays empty rather than showing stale data. The chart uses the same filter. Whether it also keeps stale data needs a look. The comment about the empty case has to change to say the table stays empty. A test should select an exercise with results, then one without, and check that the grid is empty.